Four connection particle effects are registered at startup, and each result is stored in a local variable that nothing ever reads. These produce unused-variable warnings and clutter the setup code. Clean this up, and keep the effects registered exactly as they are now.

In the setup routine, the four connection effects (blue, green, purple, red, from the "runicpack" bundle) are registered through PrefabManager.RegisterPrefab. Each return value goes into a local: ToolBlue, ToolGreen, ToolPurple and ToolRed. Nothing after that reads those locals. The setup goes straight on to SetupWatcher and _harmony.PatchAll. So the locals are dead assignments, and the compiler or analyzers flag them.

The simplest fix is to keep the calls as plain statements and drop the assignments. The registration is the side effect that matters, so calling RegisterPrefab must not be removed. I could use a discard assignment instead, but a bare call reads more clearly, and the return type probably isn't marked must-use. Bundle and prefab names stay the same, including the existing "conection" spelling, because the asset names probably depend on it. Nothing else needs to change. The check is that the build has no unused-variable warnings for these four effects, and that the effects still load and show in game as before.